The touch-input handler in Controller_Script keeps a local Vector2 named DeltaV2 that holds the width and height of the square or rectangle we test taps against for the pause, extra-life, second-wind and head-start buttons. The name reads like a movement delta, which misleads anyone tuning button hit areas or chasing a missed tap. Please give that variable a name that says what it holds. Nothing about how taps are detected should change: same rectangles, same sizes, same order of checks, same outcomes for every button.

When Menu or Escape is pressed, the method sets a two-component vector and then builds a Rect centred on each button's screen position. Each Rect is offset by half the vector's x and y, uses the full x and y as its size, and is checked against Input.mousePosition. The vector is set from Screen.width in a few places: a sixth by a sixth inside the HUD_Group_T z-equals-zero branch for the pause button, a quarter by a third for SW_Activate_T, and a quarter by a seventh for SW_Skip_T. So it is plainly the size of the hit area, not a delta. The name DeltaV2 hides that, and it is the only reason the block is hard to read.

The fix is a pure rename to hitSize, applied to the declaration, every assignment and every Rect construction that reads it. I am choosing a single rename over splitting it into separate per-button size variables. The code hints at that split, because each button sets its own size right before use. But splitting would force me to decide what size the left button and the head_start_B loop should use. Right now they don't set the vector. They read whatever it last held. A rename keeps exactly the current values flowing into every Rect, which is all this task asks for.

That carry-over is the edge case to keep in mind. If HUD_Group_T.localPosition.z is not zero, the vector is never assigned before the left_Button_T check. It then still holds its initial new Vector2() value, and the Rect there would probably have zero size. The head_start_B loop likewise uses the size left by whichever earlier branch ran last: the pause size, the SW_Skip_T size when Second_Wind_Showing is true, or the initial value. I am not changing any of that here. Whether those buttons should get their own sizes still needs a separate look. The clearer name should make the question easier to see.

Small details to preserve: each assignment builds a Vector3 and lets it convert to the Vector2. The divisions like Screen.width / 6 are integer divisions before conversion to float. The Rect arithmetic stays the same, half-size offsets from ButtonPos and full size as width and height. I only touch the identifier.

Beyond this method, nothing else needs to change. The vector is declared locally alongside isTrue, ButtonPos and r, so no other member or file refers to it. I'll make sure every use inside the method is renamed, including the one in the head_start_B loop. Any occurrence I miss would fail to compile rather than silently misbehave. The comments near the extra-life button talk about OTUI[3] and second lives, not about the size variable, so they can stay as they are.

A test, or a quick manual check in the editor, should confirm that behaviour is unchanged. With the HUD at z zero, a tap inside a sixth-of-screen-width square around the pause button pauses the game. With Second_Wind_Showing, taps inside the activate and skip rectangles set Second_Wind_Status to 10 and 100 respectively. The extra-life and head-start taps should resolve to the same rectangles as before. The cleanest pin is comparing the Rects computed for each button against values recorded from the current code for a fixed screen width.